When a view picks several album images in quick succession, an older image load that finishes late can overwrite the image chosen most recently, so the view ends up showing the wrong picture. Only the latest choice should ever appear. Also, the image object returned by the album read should be released after use rather than kept in memory.

Today the callback passed to loadAlbumImage always assigns the loaded texture to selfImage and calls InitShowTexUv. It does this no matter whether the view has moved on to different data since the load started. Because loadAlbumImage runs as a coroutine, two requests can be in flight together, and whichever finishes last wins, even if it is stale. The closure already holds pData. The view keeps its current data in tallenorAssetData, which is probably set before the load starts, though that assignment still needs a look. So the simplest guard compares the two by reference and returns early when they differ. Cancelling the earlier coroutine would be another route, but the reference check needs no extra coroutine bookkeeping.

Separately, in the album-load result path, the image object is not disposed. I will dispose it once the success or failure branch is done. I still need to check that nothing reads it later, and that it is valid to dispose it in the failure branch. A test should start two loads, let the first finish last, and check that the texture shown matches the second.